In the skins screen code, the list of skin view GameObjects is named `allViewLists`. That reads as a list of lists, when it is a flat list of GameObjects running parallel to `allViews`. In `RefreshPremiumSkinView`, the bare `hongbao` variable holds an index but reads like an object. Rename both so the names say what they hold. Behaviour must stay exactly the same. This is part of a broader tidy-up of unclear local and field names.

`Awake` fills `allViews` from `skinViews` and `premiumSkinViews`. For each entry it appends `skinView.gameObject` to `allViewLists` and subscribes `SkinView_OnClick` to `CoinClicked`. `RefreshPremiumSkinView` looks up "Hongbao" by name in that GameObject list and returns if `FindIndex` gives a negative result. Otherwise it removes that index from `allViews` and deactivates the matching GameObject. The plural "Lists" implies nesting, and `hongbao` looks like it should be the view itself rather than a position. I'm renaming them to `allViewObjects` and `hongbaoIndex`. I'm not restructuring, for example by pairing each view with its GameObject or dropping the parallel list. This pass is purely about names, and a structural change would risk altering behaviour.

The field is private, so every use should be in this file: the declaration, the initialisation in `Awake`, the add in the loop, and the two uses in `RefreshPremiumSkinView`. I still want a search to confirm nothing else refers to it. The doc comment on `RefreshPremiumSkinView` names the field twice, so it has to follow the rename too. That comment notes that removing from `allViews` but not from the GameObject list shifts later indices between the two. The rename leaves that as it is, and it probably deserves its own look rather than being folded in here. A test should pin down the current behaviour: with a "Hongbao" view present, it ends up inactive and is dropped from `allViews`; without one, calling the method changes nothing.